The tutorial hand code uses unclear local names such as bPointingAt and aPointingAt, b and a, prefabTransform and newGO. This makes the hand-alignment math and token spawning hard to read. These locals should get names that say what they hold, with no change in behaviour.

In TutorialHandPointer, the hand is aligned in two places: when the position is first set up, and every frame for the ColorPickerButtonPointer type. Both compute PointingAt.position minus _fingerPointer.transform.position and add the result to transform.position. The locals for this are called bPointingAt and aPointingAt. Only the comment explains the a/b order, so it is easy to flip the subtraction by accident. I'm renaming them to targetPosition and fingerPosition, which makes "target minus finger" read correctly on its own. The arithmetic and the order of operands stay exactly the same.

The same vague naming shows up nearby. TutorialPlayButtonPointer uses b and a. TutorialManager calls a token spawner prefabTransform, and TutorialHandTokenDragger uses prefabTransform and newGO for a prefab and an instantiated AToken. I'll give these matching names in the same pass so the tutorial code stays consistent. All of these are locals, so no callers are affected. Nothing new needs testing. Any existing tutorial checks that the finger lands on its target should still pass unchanged.